The SIP back end's test suite covers answering and connecting single calls. It does not cover several controller operations that call-centre logic depends on. Nothing checks that redirecting an offered call produces a 302 whose Contact carries the conversation id, so the receiving side can correlate it. Nothing checks that holding and retrieving the party opposite an agent sends the right re-INVITEs and reports Held and Connected. Nothing checks that clearing a bridged conversation hangs up both legs. I want tests for these three behaviours so regressions in them are caught.

Today the tests drive the controller through a simulated SIP peer. They send raw requests, read what comes back, and wait on the controller's event log through WaitFor. The existing helper AnsweredCall covers a call the controller answers itself by black-holing the party. That helper cannot reach Redirect, Hold/Retrieve or Clear on a SipConversation, because those need either an offer the controller reacts to differently or a second leg to an agent. So I need a test per behaviour and a shared way to build a two-leg call.

Redirect is the simplest. In OnOffered I call Redirect to another destination on the conversation and expect a final response starting "SIP/2.0 302". The Contact should be the new address with an "x-cr-id" parameter holding Controller.Conversation.Id, all inside angle brackets. I compare the exact header string, because the id in the URI is what lets the other end tie the call back to this conversation. After the ACK, which must reuse the INVITE's branch and the 302's To tag, the controller should report the customer as disconnected.

For the bridged cases I add a private helper, BridgedCall. It sets OnOffered to MakeCall from the offered party to an agent destination on a second SipPeer that shares the same server. The customer INVITE goes out with SDP on port 4000. The agent receives an INVITE and answers with SDP on port 5000, then must get an ACK. After that the customer sees its 200 and ACKs, and I wait for both "Connected customer" and "Connected agent". The helper returns the customer dialog's To tag and hands back the agent INVITE, so later checks can match Call-IDs. I derive the dialog tag from the call id so each test stays unique without extra parameters.

Hold takes the agent as its argument and should act on the customer leg. The re-INVITE to the peer must carry "a=sendonly". The peer answers recvonly, and I expect "Held customer". Retrieve is harder, because WaitFor seems to check events seen so far, and "Connected customer" was already logged during setup. Waiting again would pass straight away. So I need a way to clear the seen set first, and a public Forget on the controller that empties `seen` is the smallest fix. The retrieve INVITE should offer sendrecv and carry the agent's media, port 5000, back to the customer. That shows the controller re-bridges the media rather than replaying the customer's own SDP. I match on the predicate rather than the next INVITE, so a stray retransmission of the hold INVITE does not confuse the test.

Clear should return both parties and send a BYE on each leg. The agent's BYE must use the Call-ID of the agent INVITE, so it is the same dialog and not a new one. Both BYEs get a 200, and then I wait for both disconnected events. The order in which the BYEs arrive is not something I pin down, since each peer reads its own socket.

I also need to check that Receive(predicate) and ReceiveResponse exist on SipPeer with the signatures I plan to use. Forget is the only change to the controller harness. The production code may need fixing if any of these tests fail, but that is a separate question.